Several test fixtures (the Analysis, Share, Graph and GraphEdit test classes, and probably others) each carry their own private copy of the same reflection helper that reads a non-public field by name, walking up the base classes. The Graph tests also have their own copy of a helper that invokes a method on the current mode. These copies are identical and drift-prone: a fix or improvement in one is not picked up by the others. I want a single shared way to reach these fields and mode methods from every test class, with the per-class duplicates gone and the tests behaving exactly as before.

Right now this test class defines a static Field(object, string). It starts at o.GetType() and goes up through BaseType. At each level it calls GetField with the class's Any flags (Instance, NonPublic, Public) and returns the first match's value. If nothing matches by the time the type chain runs out, it throws MissingFieldException. The walk up the hierarchy matters because GetField with NonPublic does not return private fields declared on a base class. Fields like m_amenuItems or m_topDisplay on the mode object probably live on a base type, not on the concrete mode.

The same body appears verbatim in the Share, Graph and GraphEdit test classes. The Graph tests add a CallMode that does the same hierarchy walk for methods on EasySense.Mode(mf), using DeclaredOnly so each level is looked at in turn. Every fixture already leans on a shared EasySense helper class for Mode, Call, Pump, Answer and Write. That makes it the natural home for Field and CallMode too, rather than a new base class for the fixtures. A base class would force an inheritance relationship these static-helper test classes don't otherwise need. The existing pattern is calling EasySense statics.

So I'll move Field and CallMode onto EasySense as public statics with the same semantics. That means the same walk order, the same binding flags, and the same MissingFieldException and MissingMethodException on failure. Then every call site gets rewritten to EasySense.Field or EasySense.CallMode. In this file that covers MenuItem, Graph, At, TopDisplay and the prediction test. Those call sites read m_smPredict, m_alPredictions, m_smDeletePredict and the per-prediction fXScale and fYScale. The nested call in TopDisplay, Field(Field(...)), becomes EasySense.Field(EasySense.Field(...)) with no change in meaning. The Any constant stays in each class for now, since the lines show it is still declared. Whether anything else in a given fixture still uses it needs a look. If nothing does, it could go later, but I won't widen this change.

There are a few edge cases to keep. The prediction entries are read through Field(o, "fXScale") on whatever element type the ArrayList holds. Those may be structs, and GetValue on a boxed struct works the same from a shared helper. CallMode must keep passing null through as an argument: the graph tests call m_graphical_ClickOnGraphArea with a null sender. It must also keep working with no arguments, as CalcStatistics is called with none. The helper must not widen lookups to static fields. If it did, a same-named static on some base could shadow an instance field and silently change results.

Beyond the files shown, any other test class with its own Field or CallMode copy should be switched over as well. Otherwise the duplication just moves rather than disappears. I need to grep the test projects for the old helper body. I also have to make sure no fixture still calls an unqualified Field after its copy is deleted. The compiler will flag those, so a full build of all test projects is the check.

No new behaviour needs pinning. The existing tests are the specification: menu lookups, graph coordinate mapping from m_rectGraphArea and the zoom and min/max fields, top-display readouts, prediction save and reload, and share-viewer dialog fields. They must all pass unchanged against the shared helpers. A small direct test of EasySense.Field would be worthwhile. It should read a private field declared on a base class, and it should check that MissingFieldException is raised for an unknown name. That pins the hierarchy walk the whole suite silently depends on.